The shared order and lookup helpers in the common util library break when they meet the data that now comes from the local cache. The code-to-name maps (sex, doctor, department, illness state, patient type, order frequency, dose unit) assume each cached row is already a typed object. The order filters reach the group-position flag and selection state only through an interface or base type. Stale namespace references also get in the way of a clean build. The maps should build correctly from whatever shape the cache hands back. Parent/sub order grouping and selection should keep behaving as today.

At the moment the one-time map loader, guarded by HaveLoadStaticMapFlag, fills PatientSexMap, DoctorMap, DepartmentMap, BingQingMap, BrTypeMap and ZyYzPlMap. Each one comes from ToDictionary over cache results, with a hard cast on every row: GroupComboBox for the group XML data, StDoctorRec and StDepartmentRec for table data, and CodeValuePair for the give-rate data. The order grid binding builds its dose-unit dictionary the same way. The three order filters, YiZhuParentDatas, SelectedYzParentDatas and YiZhuSubDatas, take a List<PatientYiZhuRec>, yet they cast each element to IZyYzPo for IsxGsFlag and FYzNo, and to CheckableObservableModel for IsSelected.

The trouble is probably the row shape. Elsewhere in the project the local cache is described as returning rows as name/value maps, in ExpandoObject style. A hard cast on such a row throws InvalidCastException inside ToDictionary. The order filters have a separate problem: they depend on the record being reachable through IZyYzPo. The record type is gaining its own IsxGsFlag, read from ISX_GS_FLAG, with a comment saying 1 or less is a parent and anything above 1 is a child whose FyzNo is the parent's YzNo. So the lambdas can read x.IsxGsFlag, x.IsSelected and x.FyzNo directly from the typed element and need no casts. I also want to drop the usings for Renneza.Service.Client.Paw, RenneZa.His.Models.Param and RenneZa.Models.Fee. Nothing here seems to use them, and neighbouring files are pruning similar stale imports.

For the maps I am routing each row through a per-type conversion: GroupComboBox.Of, StDoctorRec.Of, StDepartmentRec.Of and CodeValuePair.Of. The same accessor names, ColValue/ColName, Id/Name, Id/DepartName and Code/Value, then keep working. Another option, which the code nearby suggests, is a dynamic field lookup by string name like the private GetValue helper in the drug fragment. That would scatter column-name strings across every lambda and lose type checking, so I prefer to put the conversion in one place per type.

Edge cases. ToDictionary still throws on duplicate keys, and the existing comment on the dose-unit dictionary already warns about that. A throw partway through the loader leaves HaveLoadStaticMapFlag false, so the next call rebuilds everything, and I keep that behaviour. A null row, or a row missing the key field, depends entirely on how each Of handles it, and that needs a look. A null key would make ToDictionary throw. For the filters, if the ISX_GS_FLAG column is missing, GetInt probably yields 0, which counts as a parent under the <= 1 test. That matches the intent that ungrouped orders are parents. The comparisons stay exactly as they are: <= 1 for parents, and > 1 together with FyzNo == yzno for children.

Other things have to line up too. The record needs the IsxGsFlag property. The four Of conversions must exist and must accept both the typed instance and a map row. PatientYiZhuRec must expose IsSelected and FyzNo under those exact names, which I should confirm. Any other callers that still cast cache rows directly probably need the same treatment, and the partial-class and fully qualified HisCache edits elsewhere belong to the same cleanup toward a clean build.

Tests should check that each static map comes out the same whether the cache returns typed rows or name/value rows. YiZhuParentDatas should keep flags 0 and 1 and drop 2. SelectedYzParentDatas should need both selection and the parent flag. YiZhuSubDatas should return only flag-above-1 rows whose FyzNo equals the given number. The dose-unit dictionary should still throw on a duplicated code.